The program has many item managers, but there is no single place that lists them all. An administrator cannot see which managers exist or how many items each holds without knowing each manager's type in advance. We want a list of every item manager that can be viewed like any other item list. A manager should appear in it once it is made persistent or becomes the default manager of a type. It should disappear when it is disposed. Keeping the list must never dispose or take ownership of the managers it shows.

Today the non-generic OzItemManager is abstract. ItemType, Count, GetManagedItems, Admin, MasterAdd, MasterUpdate, MasterRemove and ConstraintValidationPassed are all abstract, and only the generic OzItemManager<T> fills them in. To list managers of every item type, I want to reuse the item-manager machinery itself, with a manager whose items are managers, so the list gets the existing admin views for free. That means using OzItemManager as the item type of a generic manager. An abstract class there probably conflicts with a constraint or a construction path in OzItemManager<T>, so I still need to check exactly what T requires. A separate hand-written registry would also work. But it would need its own display code, while a real manager is shown by the same GUI as everything else.

So I make the base class concrete and give each former abstract member a harmless default. ItemType is typeof(OzManagedItem). GetManagedItems returns an empty list, and Count counts it. Admin returns null, since a manager without items of its own has no page. MasterAdd refuses and reports that the manager, named by DisplayName, holds no items. MasterUpdate and MasterRemove return false. ConstraintValidationPassed passes with no constraint. The summary should say that the base class by itself holds no items. The class also takes on IOzItemManagerDisplay, and I need to confirm that the base already has whatever that interface asks for.

Registration goes at the end of the method that calls persistence.MakePersistent(). Removal goes at the start of SafeDispose, before the event handlers are cleared. The default-manager setter must register too, because default managers may never be made persistent. The registry is itself an OzItemManager, so Register and Unregister have to ignore the registry. Otherwise disposing the registry would try to remove it from itself. Register skips a manager whose ID is already present, since a manager can be both persistent and default. The registry must not own its items, and it removes them without disposing, so unregistering never tears a manager down. One risk still needs a look: if constructing the registry runs through the persistence path, it calls Instance while the singleton is still null and could build a second instance.

Tests should pin down several things. A manager made persistent appears exactly once, even after it is also set as a default. A disposed manager is gone from the list. The registry never lists itself. Removing a manager from the list leaves it undisposed. On a bare OzItemManager, MasterAdd returns false with the message, Count is zero, and constraint validation passes.